When adjusting a block's dimensions throws, the workbook is left unprotected and the system stays flagged as working. The exception is swallowed, so nothing tells the user, and the stale flag probably makes later user edits be treated as system work. Whatever happens during the adjustment, the workbook should end up protected again and the working flag cleared.

Right now the code sets Current.SystemCurrentlyWorking to true, unprotects the workbook, calls AdjustBlockDimensions with the blocks from GetBlocks, then protects the workbook again and resets the flag. Those last two steps only run if nothing throws first. If UnprotectWorkbook, GetBlocks or AdjustBlockDimensions fails, control jumps to the empty catch (Exception) below. The workbook stays editable in areas it shouldn't be, and SystemCurrentlyWorking stays true. The existing comment already admits this.

I'll wrap the unprotect and adjust calls in a try and do the cleanup in a finally. Moving the cleanup into the catch won't do, because the catch covers the whole method. The cleanup itself is nested: ProtectWorkbook runs in a try, and its own finally clears the flag. That way a failure while re-protecting, for example when Excel is in a bad state, still resets SystemCurrentlyWorking. The original exception still reaches the outer catch unless ProtectWorkbook also throws and replaces it, so the swallowing behaviour stays as it is. If unprotect itself fails, re-protecting is still correct. I'll update the comment to match.

A test should make AdjustBlockDimensions throw and check that the workbook ends up protected and the flag ends up false. A second case should make ProtectWorkbook throw and check that the flag is still cleared.